The level buttons take their number colour and mesh from level progress values that no longer fit the progress states we track. Completed levels should use the highlighted "active" colour and mesh, and opened levels should use the "open" look. Closed levels should keep the closed appearance.

In LevelDisplay2, SetTextColor and SetMeshColor compare the incoming int against LevelProgress.ACTIVE and LevelProgress.OPEN. Both start from the closed colour and mesh as the fallback. The progress model now speaks in terms of opened and completed: PlayerLevelState already has IsCompleted, which checks LevelProgress.COMPLETED. So the display branches should key off COMPLETED and the renamed OPENED. Completed levels map to activeTextColor and activeMesh, opened levels map to openTextColor and openMesh, and everything else stays closed. I am keeping the existing active/open field names rather than renaming the serialized fields, so assets that are already wired up keep working.

PlayerLevelState.IsOpenOrCompleted compares against OPEN with >=, so it must move to OPENED too. That comparison only holds if OPENED sorts below COMPLETED in the enum, which still needs a check. Any other references to ACTIVE or OPEN probably need updating as well. A test should pass each progress value as an int and assert the colour and mesh that results, with closed as the default.